When an insert, update or delete in the customer data-access code fails (a duplicate customer number, a bad value, or the database not opening), the method returns false but leaves the OleDb connection it opened unclosed. The connection is only closed when the command succeeds. On an Access file, these leaked connections can keep the database locked and make later operations fail until the garbage collector gets to them. The customer methods, and the other data-access methods with the same pattern, should release their connection on failure as well, while still reporting failure as false.

Right now, createCustomer, updateCustomer, createCustomer2, updateCustomer2 and deleteCustomer each create their OleDbConnection as the first statement inside the try block. They build the command, add parameters, open the connection and run it, and the success path probably closes the connection before returning true. The catch only returns false. Because Conn is declared inside the try, the catch cannot even refer to it. So any exception thrown after Open, or thrown by ExecuteNonQuery, leaves an open connection behind with nothing pointing to it.

Other data-access classes already show what that costs. Their comments say the connection is closed only on the success path, and that an error while opening or running the command leaves it open until it is collected. With Access that matters more than usual. Open handles hold the .mdb, so a user who hits one failed save can then see unrelated saves fail. The cause here is scope plus a missing close. My fix is to declare Conn just before the try and call Conn.Close() in each catch before returning false.

I could wrap each body in a using block or add a finally. Either would be tidier, but the surrounding code makes me stay with the existing shape. Several sibling methods, such as addZhuanZhang and the one using myConnection, already declare the connection outside the try and only lack the close. The generic execute helper has the same structure as these customer methods. Adding Close in the catch keeps every method in the same pattern and the success path untouched, and it keeps the change small across many files. Calling Close on an OleDbConnection that never opened, because Open itself threw, does nothing harmful, so the catch can close unconditionally.

One edge case needs a look. Moving the constructor out of the try means that if building the OleDbConnection itself throws, for instance from a malformed Common.cnAccess, the exception now escapes the method instead of becoming false. The connection string is a shared setting and not user input, so I expect it to be well formed. Still, callers probably rely on false rather than an exception, and I want to be aware of the difference. Any exception-swallowing behaviour stays the same: the catch still hides the detail and returns false.

The same treatment has to go everywhere the pattern appears. That means the execute helper, which also needs its connection moved outside the try. It also means the methods using Conn, cn, conn and myConnection that already declare it outside and just need the close in their catch. Comments in those files that describe the connection as closed only on success will become wrong and need rewording so they say the catch closes it too. Further classes probably follow the same template and should get the same pass.

A test should force a failure and check the state afterwards. One way is to insert a customer with an existing bh, or update with a value the column rejects. The test should then confirm the method returns false and that the database is not left locked: a following createCustomer or deleteCustomer on the same file succeeds, and the .ldb lock file goes away once nothing else is open. A success-path test should confirm the return value of true is unchanged.